When a Linpack or memory test crashes and is then stopped, its result ends up reported as Stopped, and the crash is lost. A crashed test should keep showing as crashed after Stop runs, so users and reports can tell a real failure from a user-initiated stop.

Both Stop methods set Result.Status to TestStatus.Stopped unconditionally. In the Linpack test this happens at the very top, and Stop can be called after the process has already exited, so a Crashed status from an earlier crash is simply overwritten. For Linpack, I'll only set Stopped when the status is not already Crashed. The memory test is different. There, Stop first asks the process to quit through shared memory and may kill it. A crash reported during that shutdown is really part of the stop. So I take a snapshot of whether the status was Crashed before shutdown begins, and I apply Stopped afterwards only if it was not. If I checked the status after shutdown instead, a crash reported while quitting would stick, and that would be wrong.

The memory test's "stopped" log line still fires either way. Tests should cover two things: Stop after a crash keeps Crashed in both tests, and a crash reported during the memory test's quit sequence still ends as Stopped.